When the user switches the selected office (事業所), detail windows opened for the previous office stay open. They show and act on the wrong office. Switching office should close those unedited detail windows. The 101 screen's own switch, which opts out of closing, should keep its windows open.

Today the SelectedJgy setter returns early when the value is unchanged and also when the switch is cancelled. Otherwise it stores the new value, raises SelectedJgyChanged, and resets IsSkipClose and IsSkipConfirm at the end. Nothing closes the detail forms, so they stay bound to the old office. IsSkipClose already exists as an opt-out, so I plan to close every entry in NsModalManager.Instance.DetailForms, iterating over a ToList copy, with CloseForm(true), unless the flag is set. Edited screens are already stopped earlier by the cancel path, so only unedited ones reach this point.

The flag should apply only to the current assignment. At the moment it is cleared only on the successful path, so an unchanged or cancelled assignment would leave it set and it would wrongly suppress the next switch. I will capture it and clear it at the start of the setter. The test should open two 101 entries, switching offices through 101 itself so that both stay open. It should then pick 本社 in the menu combo and check that the detail forms drop to zero.